In GlareManager, the tween duration for the glare fill is held in a local named `to`. That reads like the tween's end value, but the end value is actually 1f. Rename it so the name says it is the seconds left. A reader should not confuse it with the target fill. Behaviour must not change.

In the activation code, `from` is the starting fill fraction, `wastedTime / totalTime`. The other local, `to`, is `totalTime - wastedTime`, which is a number of seconds. It is passed as the duration argument to DOTween.To, while the literal 1f is the end value. Next to `from`, the name `to` suggests the target fill, which is wrong and made the code hard to read. The comment with 30 total and 12 wasted explains it: the fill starts at 0.4 and finishes after 18 seconds. So the variable is the remaining time, and I'm naming it `remaining`.

I keep the local rather than inlining the subtraction, because a name documents the duration argument better than a bare expression. This is a pure rename in one method. Fill amount, ease, id and the OnUpdate callback all stay exactly as they are, so no test should see a difference. I'll still check that nothing else in the method refers to `to`.